The routine that saves the contest setup file closes its writer through a hand-written try/finally with a redundant null check. This is harder to read than it needs to be. It should use the language's standard disposal form, with saving behaving exactly as it does now.

Right now the save path creates a StreamWriter on setupPath with append set to false, so the file is truncated. It writes the setup lines, including BONUS_POINTS as an invariant-culture integer and the NOTE line, inside a try. A finally then disposes the writer if it isn't null. That null check can never fail: if the constructor throws, the inner try is never entered. The finally block exists to guarantee the flush before the success message. A using statement gives that same guarantee with less ceremony, so I'm switching to it rather than keeping the manual pattern.

I'll move the comment about disposal flushing the file up beside the truncation comment so the reason stays documented. The outer try and the showMessage branch stay unchanged. A test should confirm that a save leaves a complete file with every written line, including BONUS_POINTS and NOTE, by the time the success message appears. It should also confirm that a second save replaces the contents rather than appending.